The struct that records a chosen conditional-formatting icon stores its icon-set type and its position within that set under one-letter member names. Code that draws cell icons, looks up icon images, filters or sorts by icon, and reads or writes icon settings is hard to follow and easy to get wrong. Both members should carry descriptive names, and behaviour must stay exactly the same.

In the cell-drawing view model, `IconSetSelection` is read through `a` and `b`. The code tests `Field.GetValueOrDefault().a` against `IconSetType2.IconNoIcons` to decide whether there is an icon at all. It passes `Field.Value.a` and `Field.Value.b` to `IconShapeBuilder.CreateIcon`. `GetIconStream` builds a selection with `a = iconSetType, b = index` before mapping it through `IconMapping.ToIconType`. A reader has to remember that `a` is the set type and `b` is the index. The JSON writer and reader apparently reach the set type through a member called `IconSetType`, so the same value also goes by two names. I'll rename the members to `IconSet` and `IconIndex` and use `IconSet` everywhere, rather than keep an alias that leaves two spellings in play.

This is a pure rename, so `GetValueOrDefault` and `.Value` keep their current semantics, including the default-struct case. Every user of the struct has to move at the same time, or the build fails. That covers the icon mapping, autofilter criteria, sort fields and comparers, icon filters, and the XML and JSON readers and writers. Nearby, `Cells2.bq` becomes `Rules` in the same spirit. Tests should confirm that cells with and without icons render as before, and that `GetIconStream` still resolves the same resource for a set type and index pair.